The test files carry header comments that tie them to issue numbers and requirement codes such as J9–J12. Several tests also check pause-menu and save/load behaviour that belongs with the Escape menu and persistence. Each test should cover only its own feature area, and the headers should describe it plainly.

In this file the header comment names "Issue 10" and a list of J and I codes. The clock test, Clock_RunsWithGameTime_InFiveMinuteSteps_ChangesDays_StopsWhenPaused, checks steps, day changes and the days-remaining text. It then presses Escape, waits 2 and asserts that Hours() has not moved. That last step tests the pause menu, not the clock. If Escape handling changes, the clock test fails for the wrong reason. The sibling files have the same mix: a camera test that round-trips a save, a storage-dialog test that presses Escape, and a level-select test that loads a save.

I'll reduce the header to a plain description. I'll drop the pause portion from the clock test and remove "StopsWhenPaused" from its name so the name matches what it asserts. The test still checks five-minute steps, the day count of 1 after fast-forward, "Days Remaining: 3" and that game.Errors is empty. The sibling files get the same cleanup. Pause and persistence probably need their own tests elsewhere, and I still need to check whether those exist so the coverage is moved, not lost.